The corner resizer user control holds a picture box that still has the generic designer name. When reading or maintaining the resize logic it is not clear that this child control is the visible grip the user drags, and it is easy to confuse with other picture boxes in the project. I want this child control to have a name that says what it is. The resizer should look and behave exactly as it does now: the same grip image, the same size and docking, and the same mouse-driven resizing.

Right now `CornerResizer` is a 20 by 20 user control with one child, a `PictureBox` called `pictureBox1`. It is docked to fill the control and shows a bitmap loaded from the control's resources under the key "pictureBox1.Image". Its MouseDown, MouseMove, MouseUp and MouseLeave events all go to the control's own `CornerResizer_*` handlers, so the picture box is both the visible grip and the surface that takes the drag. Nothing is broken. The problem is only that the name says nothing about the control's role.

I'll rename it to `pictureGrip` everywhere it appears: the field, the construction in `InitializeComponent`, the designer comment, the `Name` property, the event hookups, and the `Controls.AddRange` call. I could instead leave the name and add a comment, or drop the picture box and draw the grip myself in the control's paint handler. A comment doesn't help at the places where the field is used. Painting it myself would change how mouse events get routed and would change behaviour in a cosmetic cleanup. A plain rename keeps the designer output consistent and changes no logic.

The risky part is the resource key. The designer looks up the image with the control's name, so the lookup becomes "pictureGrip.Image". The matching entry in the control's resource file probably still uses the old key, and it has to be renamed along with the field. If it isn't, `GetObject` returns null and the grip shows up blank even though the code builds. I also need to check the rest of the file and the project for any remaining use of `pictureBox1`. The field is private, so any such use is probably inside this class, but it is worth a search. The fixed values such as `minWidth` and the size of 20 by 20 stay as they are.

A test should check that after the control is built and loaded, the grip's `Image` is not null. That catches a resource key that doesn't match. It should also check that pressing, dragging and releasing on the grip still resize the parent the same way as before, and that the existing minimum limits still apply.